In the print-ticket handling, the XmlDocument that loads the print ticket from the file path under PARAM/PT is called `sourceXML`. That is confusing, because `source` already means the queue's existing UserPrintTicket. The names should say which ticket is the incoming one, so later maintenance does not mix them up. Behaviour must not change.

At present the method reads `pq.UserPrintTicket` into a variable named `source`. It also creates an XmlDocument named `sourceXML`, loads it with the text read from the file at PARAM/PT, and saves it into a MemoryStream whose position is reset to 0. The XmlDocument holds the ticket we are bringing in, not the queue's current one. The "source" prefix therefore suggests a link to `source` that does not exist. Renaming it `targetXML` makes the direction clear. I keep the rename local: same type, same LoadXml/Save calls, same stream handling.

Everything after the stream setup, probably a merge or validation step, uses only `xmlStream`. I should still check the rest of the method for any other reference to `sourceXML` so that it compiles. A related file renames `_properties` to `properties` as part of the same naming cleanup. No new test is needed beyond confirming the existing print-ticket path still builds and behaves as before.